Several LS2100 UI test classes each carry their own recursive helper for finding a control on a form. The copies differ slightly in signature and behaviour. The tests should share one way of finding controls by type, by predicate or by name, so the copies stop drifting apart.

This test class has a private Find<T>(root, match) that walks root.Controls depth first. At each child it tests the predicate and otherwise recurses. Other test classes carry their own variants. One takes an optional predicate. One takes only the type. One looks up by name and treats a null name as "any". A password test has a FindTextBox. I am moving all of them into one internal static Ui class in the shared test helpers, with two overloads: Find<T>(parent, Func<T,bool> match = null) and Find<T>(parent, string name), where the name overload delegates to the predicate one.

Each file then imports the class with `using static LS2100.Tests.Ui` so existing calls keep compiling. Calls that passed a null name have to drop that argument, because a null literal would be ambiguous between the two overloads. The shared version should keep the depth-first order, returning the first match in child order before going deeper, so that wizard and page lookups find the same controls they do now. It should return null when nothing matches. The existing tests exercise the helper well enough.